The "Your gift is ready" daily bonus notification arrives a full day late. It fires when the daily bonus timer ends, but the bonus unlocks a day before that. Players should be reminded when the gift actually becomes claimable.

Right now RegistratePushNotification schedules the DailyBonusAvailable local notification at dailyBonusTimer.secondsToEnd. The guard only checks that the timer exists and has not elapsed. The bonus unlocks DAILY_BONUS_TIME before the timer ends, so the reminder lands a day after the gift is claimable. I'll subtract DAILY_BONUS_TIME from secondsToEnd, since the model of the timer stays the same and only the notification moment is wrong. Changing how the timer is created would ripple into other logic. After subtracting, the delay could be zero or negative when the bonus has already unlocked, so I'll also require secondsToEnd > DAILY_BONUS_TIME. In that case no reminder is scheduled at all.

The existing test creates "daily_bonus_timer" so that it ends at the due time, which matches the old behaviour. The test now needs the timer to end at due plus one day, with the unlock at due. It should keep asserting the body. It should also keep asserting the expected time: due itself, or tomorrow at 10:00 when the unlock falls at 3:00. A case where the bonus is already unlocked would also help, to pin down that no reminder is scheduled.